In the forge info window, the list of held reinforce stones comes out in whatever order the underlying item collection happens to iterate. The stones should appear in a consistent, sorted order, matching how item icons are ordered elsewhere, so players can find materials predictably.

Right now set_MatList walks the held etc items, keeps those with a count above zero whose table type is eEtcItemType.etItRef, and appends an ItemIconData for each to m_MatList. It then slices that list into groups of five for m_MatGroupList. Nothing ever sorts, so the order depends on the source collection's enumeration (it looks like a key/value map) and can look arbitrary or shift as items are gained.

The fix is to sort m_MatList right after it is filled and before the grouping loop, using the existing ItemIconDataCompare comparer. That reuses the project's established icon ordering instead of writing an ad hoc sort by item key that could drift from other screens. Because the sort happens before the slicing, page boundaries follow the sorted order. An empty list sorts trivially. A test should check that mixed stones end up in comparer order across groups. I'll update the doc comment to mention the ordering.